The imaging service client no longer builds. The SOAP send helpers are moving to hand back the whole response document instead of a bare element, and every imaging call still expects the old shape. In the same file, the capabilities type that GetServiceCapabilities returns has become ambiguous, so the compiler cannot tell which one is meant. Every imaging operation, sync and async, needs to compile and behave as before against the full-document response. It should return the imaging service's own capabilities type, so callers of focus, settings and status keep working unchanged.

Today each imaging method follows the same pattern. It builds a request XDocument through its message helper, signs it with AccessCredentials.Authorize, sends it through SOAP.SendRequest or SOAP.SendRequestAsync, and passes the result to the matching ParseResponse. It stores that result in an XElement local. This covers GetServiceCapabilities, GetImagingSettings, GetStatus, GetMoveOptions, Stop, and the three Move variants. The async twins use ConfigureAwait(false), and that stays as it is.

The break comes from the send helpers. They are being changed to return the full envelope as an XDocument, so the XElement locals no longer type-check. The media client has the same pattern and gets the same treatment. Body extraction now happens on the document side, since GetBody is becoming an extension on XDocument. Because of that, the parse helpers can dig out the body themselves instead of receiving a pre-unwrapped element. I could keep an XElement here by unwrapping at each call site. That would scatter envelope handling across every endpoint and go against where the helpers are heading. It is simpler to declare the local as XDocument everywhere and let each ParseResponse take the document.

The second problem is Capabilities. Inside the Dalledor.Onvif namespace, the bare name now seems to reach more than one type. Other files bring Dalledor.Imaging into play, and the device service probably has a capabilities type of its own. I will qualify the return type as Imaging.Capabilities on both GetServiceCapabilities and GetServiceCapabilitiesAsync. Before relying on that, I need to check how Imaging resolves from inside Dalledor.Onvif. If there is an Onvif-level Imaging namespace, it should win over Dalledor.Imaging, but that is worth confirming rather than assuming. A using alias is another option, but qualifying the two signatures is narrower and makes the intent plain to readers.

Stop and the Move methods need some care. They return nothing, and they call ParseResponse only so that a SOAP fault or a malformed reply throws. With the document-based parse, those helpers must still raise on a fault envelope and on a missing response element. Otherwise these calls would quietly succeed. The constructor's parameter is named mediaServiceUri even though this is the imaging client. That is unclear, but it does not affect this work, so I am leaving it alone.

Beyond this file, every ParseResponse used here needs its parameter changed to XDocument: GetServiceCapabilitiesMessage, GetImagingSettingsMessage, GetStatusMessage, GetMoveOptionsMessage, StopMessage and MoveMessage. The media messages need the same change, and any other service client that stores the send result in an XElement will too. I also need to search for any remaining callers that do their own body unwrapping. After the helper change, those callers would unwrap twice.

Tests should feed each ParseResponse a complete canned envelope and check the parsed values: settings, status, move options, and capabilities, typed as the imaging capabilities. For each void operation, a fault envelope should raise the expected exception, and a well-formed empty response should pass without error. One round trip for a sync method and its async twin against a stubbed endpoint would confirm that both paths still sign, send and parse the same way.